A player hit by the ball falls, but in the test host the fall never leads anywhere: the controller has no stand-up states. So the player stays stuck in the hit state. After the fall he should get up, and then the computer should play him on again.

PlayerController builds the fake animator controller that the test host uses. It registers the state tags the code waits for, the "Shoot" trigger for ShootPush, and the idle state that a tagged state ends in. It knows nothing about the falls: nothing maps "Fall Flat 0", "Hit To The Legs", "Hit On Legs 0" or "Kick To The Groin 0" to a following state. The hit state probably waits for a "standup" tag that never appears, so it never finishes. I'll model the real chain in the existing controller data. Each fall ends in a stand-up, and I tag both stand-ups, "Standing Up floor 1" and "Standing Up 2", as "standup". Flat and leg-hit falls go to floor 1. The on-legs and groin falls go to Standing Up 2. Putting this in the tags and ends tables keeps the host's generic state advance in charge. I avoid special-casing it in the hit state.

I still need to check that each stand-up then ends in idle through the existing rule for tagged states. I also need to check that the hit state really waits on the "standup" tag. The test should hit a rival with GetHitByBall, confirm the state is GamePlayerState_Hit, and wait up to a bounded time for the player to leave it.